Ember+ parameters of type REAL are not supported. When a RealValue is encoded it is silently left out, and when a REAL arrives it is dropped, so float parameters such as gains and levels cannot be read or set. Encoding and decoding should both handle the binary base-2 REAL form Ember+ uses. That includes negative exponents such as 0.5, and a zero REAL with no contents. Decoded reals should surface as RealValue. Long-form lengths and empty primitive values also need to decode correctly, because REAL traffic depends on them.

Today the value switch in the encoder knows only Boolean, Integer and UTF8String, and anything else is silently omitted. The value decoders have no Real case either. So a REAL parameter round-trips as nothing. I need a `DecodeReal` and an `EncodeReal` in the codec, and Real cases in the encoder switch and in both value-decoding switches. Those cases build a `RealValue` through `SetRealValue`, which takes a float, so the decoded double is narrowed there.

For decoding, the first contents octet carries the sign in bit 64 and the exponent-length code in its low two bits. Code 3 means the next octet holds the length. The exponent is a signed big-endian integer, so I reuse `ReadBigEndianInt`. The catch is that `ReadBigEndianInt` zero-fills its 4-byte result, so an exponent octet of 0xFF reads as 255 instead of -1. Every nonzero value of magnitude below 1 would decode absurdly large. I make it prefill with 255s when the first input octet has its top bit set, which sign-extends. Empty input still gives zeros. The mantissa runs from after the exponent to the end. Ember+ gives the exponent of the mantissa's leading bit, so I accumulate the mantissa as an integer and halve it until it is below 2, then scale by 2^exponent. Empty contents means 0.

For encoding, I take the IEEE exponent minus 1023 and the 52-bit fraction with the implicit bit restored. I strip trailing zero bits and write the smallest number of mantissa octets. The exponent goes through `EncodeIntFixed` with `CountLengthBytes`, and its octet count minus one goes into the first octet with 128 and the sign. That gives 0.5 as 0x80 0xFF 0x01 and -40 as 0xC0 0x05 0x05. Zero produces no contents at all. I keep this form rather than a normalised integer-mantissa form, because it is what Ember+ peers emit and expect.

A zero REAL has length 0, and the length state reports a zero-length inner value as done without entering the Value state. So today nothing is ever applied, and the zero would vanish just as the unsupported type did. When the inner length is zero and the frame is not already complete, I set an empty buffer, call `encoder.ApplyValue(state.GetMode(), false)` and mark it complete. That is why `DecodeLengthByte` now needs the encoder passed in from the dispatcher. I expect empty strings to benefit the same way.

While in that state, the long-form length assembly looks wrong. It ORs in `DecodeLengthOctet(lengthOctets[i])` for each following octet, and that probably masks the long-form flag. The mask belongs only on the first octet, so any following octet of 128 or more is corrupted. The length state also does not record the octets itself. I store each raw octet into `lengthOctets` at the current position once depth is above 1, and shift those raw octets into Kind or Index. A sibling change in the element switch also adds a default branch, so unread element kinds write into a throwaway `DefaultEmberBase` and no longer write into the last element.

Tests should pin down several things. `ReadBigEndianInt` of {0xFF} should give -1, and of {0x05} should give 5. The documented encodings of 0.5, -40 and 0 should hold. Decode should invert them, compared as floats because of the narrowing. A value whose exponent needs two octets should round-trip. An exponent given with length code 3 should decode. A zero-length REAL should arrive as 0 rather than missing. A long-form length such as 0x82 0x01 0x80 should decode to 384.